The field descriptors in this message class write their field ids with an unsigned suffix, for example 13649180u, while the switch cases beside them and descriptors in other messages use plain integer literals. This inconsistency makes the descriptors brittle if the field-id parameter is typed as a plain int, and it is one more spot out of step with the rest of the message set. The descriptors here should pass field ids as plain integers, in both the single-field lookup and the full field list, with no change to names, types, flags or ordering.

Right now the lookup branches on `fieldId` with plain int case labels such as 13649180, 4339631 and 7842474, then builds an `Fdef` using the same numbers with a `u` suffix. `getAllFields` repeats those three suffixed literals for useGlobalExceptionsOnAllSubclients, windowsGlobalExceptions and unixGlobalExceptions, in that order. Other messages are being brought into line the same way: some drop a `u` suffix, one drops a `(uint)` cast, and some already pass bare literals like 3369544. So the goal is for every descriptor to hand its id to `Fdef` as a plain int. The exact parameter type of that constructor is something I still need to check. Probably it is int, or is becoming int. A uint literal would not convert to int implicitly, so the suffix has to go.

The simplest fix is to drop the suffix at each of the six call sites. I don't want to add casts instead, because the case labels are already unsuffixed. Bare literals also keep each descriptor matching its own switch case exactly. None of the values come close to int.MaxValue (the largest is 13649180), so dropping the suffix cannot overflow. A bare literal would still compile if the parameter turns out to stay uint, since in-range int constants convert implicitly. The names, primitive kinds (KBool, KRefUDT) and both trailing false flags stay exactly as they are.

A test should check two things. First, that each of the three ids returns a descriptor with the expected name, kind and id. Second, that `getAllFields` returns the same three descriptors, with matching ids, in the current order. Other message classes that still use suffixed or cast ids probably need the same treatment.